Several gameplay numbers in the simulation are tied to the sap-planting range constant even though they have nothing to do with planting. In the animal AI these are the damage multiplier when an animal attacks a chased monster, the distance at which a returning animal stops returning home, its attack cooldown on the player, and how long it keeps fleeing. Build-assist rate, snowmelt wetness and the monster-horde duration are affected the same way. Retuning planting range should not quietly change combat, building or weather. Each of these values should stand on its own, and today's behaviour should stay the same.

In the animal update, `SAP_PLANT_RANGE` is used as a plain number in four places. It scales `def.Atk` when an animal hits a monster it is chasing. It is the `homeDist` threshold below which `a.Returning` clears. It is the `a.AtkCd` set after an animal hits the player. It scales `penetrate` in the flee `StateT` extension. None of these is a planting distance. The constant probably just happens to hold 1.5, and someone reached for it as a ready-made 1.5. The same misuse shows up in other simulation files: the leaf sway cap, the player's build-rate bonus, the snowmelt wetness factor, the horde duration and the horde notice text. That coupling means a designer who changes the planting range would change monster damage, cooldowns and event length without knowing it.

The fix is to write 1.5f directly at each of these sites. I could add one shared constant, but these values have nothing in common. A name like "generic 1.5" would keep them tied together, and that is the same fault again. Separate named constants for each site would read better, but that is more churn than decoupling needs. Literals keep every value free to be tuned alone, and each sits next to context that explains it. The build code even has a comment that works through rate 1.5.

`SAP_PLANT_RANGE` itself stays where it is, and its real planting use is left alone. In the horde notice, interpolating `{1.5f}` should print the same text as before, provided the constant really was 1.5. That is worth confirming before I commit to literals everywhere. If it held a different value, these literals would change behaviour instead of keeping it. The same functions also use `AIM_REACH_PAD`, `EXPED_SEC_PER_TILE` and `MIN_IGNITE` in spots that look unrelated to their names. I am not touching those here, but they need their own look.

A test should check that current behaviour holds. An animal hitting a chased monster deals 1.5 times `def.Atk`. A returning animal stops returning once `homeDist` drops below 1.5. After hitting the player, `AtkCd` becomes 1.5. A horde ends 1.5 days after it starts. The test should also change the planting range and check that none of these move.